The pirates map test and the older bingo round tests build their own scene content. The pirates map test adds the path's points to the loaded prefab itself and calls `AddPieces` directly. The round tests borrow the call board set-up from `Jobs15Tests.Jobs15`. Because the tests do this work instead of the player's click, a broken button or missing prefab content would go unnoticed.

The prefab content should live with the other round prefab set-up. The pirates map should be driven by tapping its button, the way a player would, so the test covers the real click path.

Today the F5 test loads the PiratesMapView prefab, adds six "Point" objects under the map's pathController, instantiates the prefab, waits 30 frames and calls map.AddPieces() directly. The round flows in ToRound, ToBingoCardSelect and the jackpot test register GameScene with Jobs15Tests.Jobs15.BingoTable to build the call board's five columns. In each case the test supplies content the prefab should already hold, and in the map's case it skips the button. A test that calls AddPieces itself cannot catch a broken or missing click call.

I am moving this set-up into RoundPrefabs, which already holds the references and button calls that prefab files would hold. It will give the map its path points and an AddPiecesButton carrying a ClickCall with target = map and method "AddPieces". BingoTable moves there as well. The test then just instantiates the prefab and taps the ClickCall whose target is the map instance. Because Instantiate copies the ClickCall, the copy's target is the instance and not the loaded prefab, so the predicate `c.target == map` should find exactly one button.

I prefer this to keeping a helper in the test class. The content then matches what the prefab would carry, and every test that uses the prefab gets it the same way. In this file, the only changes are ToRound switching to RoundPrefabs.BingoTable and F5 shrinking to instantiate-and-tap, plus a comment update.

ClickCall's tap still returns early when a button on its object is not interactable. That does not change the test's intent, because AddPiecesButton is a fresh object. The test must keep pinning the outcome: one "stage1_map_unmerged", four "stage1_map_merged", and piratesBackButton no longer interactable after the tap. Whether the 30 frames are still enough before the tap needs a quick check.